In the apply-tips dialog, the event handlers for key presses, painting and loading are still named after the fund-password form, so the code reads as if it belongs to a different dialog. They should be named after the form that owns them, as the other BankPay dialogs should be, so that reading the code and searching it is not misleading.

This form's handlers are called FormFundPwd_KeyDown, FormFundPwd_Paint and FormFundPwd_Load. The designer code hooks Load and KeyDown to those names. The handlers do the right things: Return is handled in KeyDown, and Load rounds the corners through PaintControl.SetControlCircle. The only problem is that the names point at another form. Other dialogs have the same kind of leftover names (FormSuccess, FormHint, FormSet), so I am fixing them as a set. I am renaming to FormApplyTips_* and not making a shared handler, because each form's logic is different and stays in that form.

The two subscriptions in InitializeComponent have to change together with the method names, or the build breaks. The Paint handler is empty, and it probably has no subscription here, but any other reference to it still needs a look. A test only needs to confirm that the form still runs its load logic and still reacts to Return.